The type that lists the converter's notes has a name that says nothing about what it is. Every place that reports or writes a note refers to it, and that makes those calls hard to read and search. I want the type to have a descriptive name that says these are conversion notes. Which notes are recorded, and the comments they produce in the output, must not change.

Right now every note goes through `_g716` by naming a member of `_g713`. `_g732` adds the note to `Notes`. `_g733` writes the comment on its own line in a StringBuilder. `Copyright_LorriVik_g735` appends the comment to a string. `_g733` and `Copyright_LorriVik_g735` build the text with `NoteComment`, which calls `Messages.CommentText(note)`. In this file that covers four reports: `ExitTry`, `ExitStatementNotMatchingImmediatelyEnclosingBlock`, `ContinueStatementNotMatchingImmediatelyEnclosingBlock` and `OpExplicit`. The name `_g713` gives a reader no hint that these values are conversion notes, so I'm renaming the type itself. A using-alias per file would only hide the name locally, and the old name would still appear everywhere else.

The member names stay exactly as they are. Only the type name changes, so this has to happen everywhere at once: in `_g716`'s signatures, in `Notes`, and at every call site across the converter files. `Notes` is initialised from `NotificationHelper.Reported`, so that list's element type has to match the new name. `Messages.CommentText` probably takes the type as well and needs checking. Any other switch or lookup on the type still needs a look so nothing keeps the old name. A test should check two things for a few sample inputs, such as an Exit inside a Try, a mismatched Continue, and an op_Explicit call: the same notes are recorded, and the same comment text is emitted.